The document-insertion routine is hard to read because several local names contradict what they hold. A variable called oAddIn actually holds the editor's Word application, not an add-in. Numeric results carry the "l" prefix we reserve for booleans, and a boolean carries the "o" prefix we use for objects. Several calls also wrap objects in explicit casts that add noise. Please bring the names in line with the project's prefix convention and drop casts that aren't needed, with no change in behaviour, so maintainers can read these paths without guessing at types.

This routine loads the user template as an add-in into the editor's own application, runs a macro there, and copies the editor content to the clipboard. It then dispatches on the result of oMain.FormularSuchen and later reads WORDMAKRO to decide whether a macro runs on the finished document. The logic is sound. The trouble is that the names mislead anyone reading it. The object returned by oMain.tmEditor1.GetApplication() is stored as oAddIn, even though it is the application: the code calls AddIns.Add, Run and Selection on it. Readers will take oAddIn.AddIns.Item(...).Installed = false as an add-in acting on itself, which is confusing. I'll call it oEditorApp, which also fits the comment saying the macro runs in the editor's application and not in oWord.

The project's prefixes are c for strings, l for logical values, n for numbers and o for objects. Three locals break this. lFormRet is a short holding 0, 1, 6 or other values, so it becomes nFormRet. lMakroModus is an int from GlobalMethods.MakroArt, so it becomes nMakroModus. oWordScreenUpd stores the boolean ScreenUpdating state of oWord2 and is later written back, so it becomes lWordScreenUpd. Each is local to the method, so renaming every use in the method is enough. I have to catch all of them, though. nFormRet is compared in three separate branches (== 1, == 6, == 0) as well as assigned, and a missed spot would fail to compile rather than misbehave, which is at least easy to notice.

The second kind of noise is explicit casts. oReadQuelle is cast to System.Data.Common.DbDataReader before Close() and before the "BEZ" and "WORDMAKRO" indexers. tmEditor1 is cast to System.Windows.Forms.Control before Show(). I want to call these members directly. That depends on the declared types: oReadQuelle's static type must expose Close and a string indexer, and tmEditor1's must expose Show. I still need to check both declarations. One case matters in particular. If either type hides those members with its own `new` definitions, dropping the cast would change which member runs. The intent here is to stay on exactly the same behaviour, so a hidden Show or Close would be a reason to keep that particular cast.

I'm not restructuring anything. The duplicated String.IsNullOrEmpty(cMakro) check inside the outer one stays. So do the empty catch blocks, the CheckForIllegalCrossThreadCalls toggling, and the order in which the add-in is loaded, run and uninstalled. Changing any of that would mix a behavioural change into what should be a pure readability pass and make it harder to review. The same convention work is being applied in neighbouring files, with num/num2/num3, text, flag2 and StoryRanges replaced by descriptive prefixed names and similar redundant casts removed. Those files should be read with the same care for hidden members.

For edge cases, I only need to make sure each path still reaches the same calls. The macro path must still run only when cMakro is non-empty, and the uninstall must still run only when lAddAddIns was set because the dotm file existed. The clipboard path must still end by setting oEditorApp to null. A result of 0 must still close the reader and return early. ScreenUpdating on oWord2 must still be restored from the saved value before Quit.

A test should pin down that the observable behaviour is unchanged. That means results 0, 1 and 6 from FormularSuchen each take their branch. Macro mode 2 with a non-empty WORDMAKRO still runs the macro on the resulting document. The error message still shows the record's BEZ. When the template file is missing, the add-in is neither loaded nor uninstalled. Above all, the project must build cleanly after the casts are removed.